When an article sync request (the "ART" read) covers a window in which no item of the group changed, the service returns code "02" with every list empty straight away. Rows in the related tables that did change in that window, such as taxes, prices or other per-article data, are never sent, so clients stay out of date until some article happens to change. The related rows changed in the window should still be returned with "00 OK". "02" should stay the reply only when nothing at all changed in the window.

Right now the method fills the item DataTable, counts its rows into ColCount and, if that count is zero or less, builds the "02 No Tiene Articulo Modificado" reply and returns at once. None of the later queries runs. So a change in, say, reg3001h or reg3005b within the date range never reaches the caller unless an item row changed too. The cause is only where that early return sits. The related queries appear to filter on their own modification dates and don't need item rows to run.

My plan is to keep the empty-items fact in a flag, SinArticulo, and let every related read run as usual. Just before the "00 OK" reply I decide between "02" and "00". Not every list should count, though. The comment I'm writing says some lists are read whatever their date. If those counted, the reply would never be "02", because unchanged reference data would always fill them. So I sum only the lists I take to be filtered on the range: Lreg3001b, d, e, f, g and h, Lreg3005b and c, Lreg3007, and Lreg3009, g, h and i. I also need to check each query to confirm which ones really filter on the date. When SinArticulo is set and that sum is zero I return "02" using the empty aa object, as today, and keep the "@" json "%" wrapping that callers rely on. Otherwise the filled EArticulo goes out as "00".

For tests, the existing case that expects "02" with every array empty must still pass. A new case should move the reg3003 modification dates outside the window for company CA01, read "ART", and assert "00 OK", an empty Lreg3003, and the expected rows in Lreg3001h, Lreg3005b and Lreg3009i.